When the shell application starts, it initializes only the prerequisites module. Navigation never comes up, so whatever the navigation module contributes is missing from the running client. The navigation module should be initialized at startup alongside prerequisites, so that navigation is available to users.

Right now InitializeModules in the shell bootstrapper resolves PrerequisitesModule from the Container and calls Initialize on it, and does nothing more. The navigation module lives in the ClinSchd.Modules.Navigation namespace, but the shell never references it, so it never runs. I'll add a using for that namespace and, in the same explicit style, resolve NavigationModule from the Container and call Initialize.

The order matters. Prerequisites initializes first, and navigation probably relies on services it registers, so navigation goes second. I'm keeping the hand-wired approach rather than switching to a module catalog, because the existing code wires modules explicitly and that keeps the load order visible. I still need to confirm that the shell project references the navigation assembly and that NavigationModule's constructor dependencies can be resolved. A test should check that startup brings navigation up with no resolution errors.